In the chart additional-graphics dialog, reloading the line graphics tree, the condition-type choices, or the variables list appends to whatever those controls already hold. Entries show up twice after a reload. Each load should show only the current items, exactly once.

The fill code sets Update to false on each of its three controls before adding nodes: listDocTreeLineGraphics and _conditionsTypes in one routine, _variables in another. None of them empties the control first. If a routine runs a second time on the same dialog, for example after a change that makes the lists refresh, the new nodes are added after the old ones. The condition list shows this most clearly. It is meant to start with all eight choices and have AddLineInLVTree remove the single-use ones, but leftovers from the previous pass break that count. The sorted variables list would likewise hold duplicate global and report variables.

The fix is to call RemoveAll on each control right after Update is set to false, so the clear happens inside the batch before anything is added. I prefer this to removing stale nodes one by one, because every routine rebuilds its whole list from scratch anyway. I still need to confirm that nothing keeps references to the old nodes or their UserData across a reload. A test should run each loader twice and check that the node counts match a single load, and that the condition list again reflects only the lines loaded that time.